There is no way today to open a node straight from its URL, such as "case:/mount point/chat/trillian/m1?start=2". Search results and saved links need this. Opening a single chat record should land on its database node with that record selected. A search, though, must land on the record itself and keep the query values (start, len, stream) so the hit can be highlighted. A path that leads nowhere should give an empty result. Storages opened outside the case tree should also produce nodes that report the URL and connection they have in the tree.

Today a node is only reachable by expanding the tree from the case node down. The storage node factory picks a generator by storage type in CreateNode and falls back to the "folder" or "file" generator. A StorageNode works out its Connection by walking up to a parent StorageNode, and its URL comes from the base implementation, which probably builds it from the parent chain. Nothing turns a URL string back into a node.

There is a second problem. A storage opened directly by URL has no parent in the tree. A node built on it can find neither the mount point's connection nor its real URL, so anything that later asks it for either goes wrong.

My plan is a navigator that strips the query and splits the path on '/'. It finds each child by URL name and reports progress as it goes. It then hands the resulting node and URL to convertors registered for that node type, and reads what remains of the query into a Parameters dictionary. The one convertor I need now is an item-select rule. When it reaches a record such as a Trillian message, it rewrites the target to the parent database node and records the record's name under "item". It skips this when the caller sets the search parameter to Self. I prefer this to hard-coding "go to parent" in the viewer, because the rule lives with the node types it applies to.

For nodes made outside the tree, I will give StorageNode an InjectionInit that stores a connection and a URL. Those values override what the parent walk would produce. Only the first node of a chain needs this, because its children still find the connection through Parent. I will also pull generator lookup out of CreateNode so that a chain builder can prefer chain-aware generators. That builder starts at the mount point's root storage and creates one node per URL segment, each the parent of the next. Mount point lookup by URL matches the second URL part without regard to case and returns null for foreign URLs.

Several edge cases need handling. A null or query-only ending must return the same node. A missing segment must yield null, and OpenURL must still raise its completion event with null, so callers never wait forever. Parameters must be cleared on each call, so that values read on an earlier call do not survive into the next one. Clearing the objects to dispose must accept null.

The tests need to pin down several things. Opening "…/chat/trillian/m1?start=2" normally gives a Trillian_DatabaseNode whose URL is the "/chat/trillian" parent. Parameters must hold item "m1" and no "start", and some progress must be reported. With the search parameter set to Self, "?start=3&len=2&stream=message text" gives a Trillian_MessageNode at the record URL, with "start" and "stream" kept, and "/chat/none" gives null. Opening the trillian storage by URL must give type "chat/trillian/database", and GetConnectionByURL must return the mount point's connection. The chain must have three nodes, with the last parented by the middle one and carrying the URL and connection. An injected node must navigate "/m1?len=2" correctly and return itself for a null ending. Disposal must empty the list.